Filtering print tasks by type does not work properly. Asking for HtmlPrint only drops ConfigPrint items. Asking for any other type returns items of every type. Callers should get back only tasks of the type they ask for, with 1000 still meaning "all types".

Today FilterByTypeStatus skips an item only when the caller passes HtmlPrint and the item is ConfigPrint. Every other printType argument lets every item through, so a request for ConfigPrint still returns HtmlPrint tasks. The same goes for any other enum value. The doc comment even describes this narrow behaviour, so the comment has to be rewritten along with the check. The cause is that the condition was written for a single pair of types rather than as a general equality test.

I'll replace it with a general rule. When printType is below 1000, skip any item whose printType differs from the requested value cast to PrintTaskType. Values of 1000 or above fall through and keep everything. Keeping the "< 1000" bound means the existing "all" sentinel still works without a special enum member. Tests should check that HtmlPrint and ConfigPrint each return only their own type, and that 1000 returns everything. The printStatus filtering after this check is left as it is.